The API wrapper class behind account properties and mail rules has become hard to read and maintain. Several methods declare locals that are never used. The string-list branch of GetProperty works around an outer variable with a stray "value1". GetAccountProperties walks three parallel node lists named nodes, nodes1 and nodes2 with counters a and b. The actions block of the rule reader reuses the name "condDict". I want this code cleaned up so the intent is obvious to the next reader, with no change in behaviour for callers of any public method.

This is a readability pass, not a bug fix, so the bar is that every public method returns exactly what it returns today. I start with the dead locals. GetProperty declares a `value` string at the top. The only place a string gets built is the "tpropertystringlist" branch, and that branch uses its own `value1` instead, probably because `value` was already taken in the outer scope. SetAccountProperty declares `param` and never reads it. DeleteRuleById and AddRule each allocate a `rules` list that goes nowhere. None of these feed into the XML or the return value, so I can drop them with no effect.

Once the outer `value` in GetProperty is gone, the branch-local `value1` can take the plain name `value`. In C# that is legal only if no `value` remains in an enclosing scope. The outer one is the only other declaration I need to be sure of, and I should check the else branch too. The loop still appends each item's InnerText plus a newline and returns the accumulated string, so the result, including the trailing newline, stays identical.

GetAccountProperties is where the naming hurts most. `val` is really the concatenated `<item><propname>` fragments, so I'll call it `propertyItems`. The three node lists become `valueNodes`, `nameNodes` and `classNodes`, matching what they select: the `param` element, `propname` and `classname`. The loop index `a` becomes `i`. `b` becomes `valueIndex`, and that name carries the real subtlety. The value list is shorter than the name list because properties whose class is "tpropertynovalue" have no value node. So the value cursor only advances when a real value is consumed, and such properties map to an empty string. I keep that two-cursor structure exactly. I considered zipping the lists or selecting per-item nodes instead. That would change which XML nodes get matched and could change behaviour on odd responses, which is out of scope here.

Two more small simplifications there. `InnerText.ToString()` is redundant because InnerText is already a string. The temporary `node` can be inlined. Edge cases stay as they are: if classNodes is shorter than nameNodes, or valueNodes runs out, indexing behaves the same as before. I'm not adding guards, because that would alter behaviour.

In the rule reader, `active` is assigned from a comparison wrapped in `? true : false`, which is a no-op ternary. The comparison with "1" already yields a bool, and a null from the null-conditional still compares false. In the actions loop the dictionary is named `condDict`, which misleads anyone reading it next to the conditions code. Renaming it to `actionDict` covers the header-action values, the plain InnerText entries and the final add into `retRule["actions"]`. All three uses must change together.

For verification, a test should pin down a few things. GetProperty on a string-list response returns items joined with a trailing newline. GetAccountProperties on a mixed response, with a no-value property between two valued ones, maps each name to the right value and the no-value one to an empty string. The rule reader reports `active` true only for "1" and false when the element is missing. Since no other file changes, existing callers need no edits.